Several methods in this class create database command objects that are never used. ExcluirContasReceber and ExcluirLancamentoDiario each open a command that nothing reads. AtualizarEstoque creates one command up front and then replaces it on every loop pass. It also builds a PDV instance that is immediately overwritten. These leftovers make the code harder to read and can mislead anyone tracing how the database is touched. They should be removed without changing what the methods do.

In ExcluirContasReceber and ExcluirLancamentoDiario, the first line calls CnBanco.CreateCommand() into a local. In the visible parts of those methods that local is never referenced again. In AtualizarEstoque, comandoDeAtualizacaoPSEstoque is created before the loop and then reassigned from CnBanco.CreateCommand() inside the loop before each EXEC of PROCEDURE_CALCULA_ESTOQUE. That makes the first instance dead. The method also does `new PDV()` and then overwrites it with PDV.ObterVendaPDV(Cd_PDV). So the cleanup is to drop the unused commands, assign pdv directly from ObterVendaPDV, and declare the stock command with var inside the loop where it is used.

I am not adding using blocks or parameterising the interpolated EXEC. That would change behaviour beyond a tidy-up. The loop still runs once per item, builds a fresh command and executes it with the same text. The overwriting of Dt_Cupom and the use of the Cd_PDV field rather than the CdPDV parameter stay as they are. The same kind of leftover CreateCommand calls and redundant casts exist in neighbouring files and get the same treatment. No test should see a difference. A check can confirm that the procedure still runs once per item with the same arguments, and that the deletions still run per record.